When new PLUs are collected for the scale, any stock item whose barcode starts with the scale flag code gets a PLU slot, even if the barcode is too short. The scale files take the five characters after the flag, so these short barcodes produce bad entries. Only proper seven-character scale barcodes should get new PLUs.

Right now the query that finds stock items without a PLU does a left join from stok to pluTablosu. It keeps rows where the first two characters of barkod equal @bayrakKodu and pluNo is null. Nothing checks the barcode's length. The file generation later takes the part after the flag, barkod.Substring(2), and writes it as the item code. So a barcode like the flag plus three digits still gets a slot and ends up with a truncated code in the scale file. Filtering on the C# side after Fill would work, but the cleaner fix is to add LEN(s.barkod) = 7 to the WHERE clause. That way the DataTable never holds those rows and nothing downstream has to guard against them.

The same query text lives in yeniPlular in another data-access file, so both copies need the same condition or the two paths will disagree. Barcodes longer than seven characters are also excluded now. That seems right for a flag-plus-five format, but it is worth confirming with real data.

A test should create one valid flag-plus-five item and one short flag-plus-three item. It then runs the new-PLU button and file creation with no message boxes appearing. It should assert that the valid item's line appears in PLUFILE.txt and that the short item has no row in pluTablosu.